The battle scene builder collects the portals and turrets that the kinematics test switches off, so that only its hero and golems act. At the moment this relies on a fixed-size array of six slots, filled by hand-picked indices that depend on which team is being built and on how many objects each team has. Adding another building per team, or another team, means redoing that slot arithmetic, and a wrong index silently overwrites an entry or leaves a null. The collection should follow whatever the team loop creates, with no index bookkeeping.

Right now `portalsAndTurrets` is a `GameObject[6]`. Inside the loop over `red` in `{ true, false }`, the portal, turret and rocket turret go into slots picked by expressions like `red ? 0 : 3` through `red ? 2 : 5`. After the loop the array is handed straight to `kinematicsTest.sceneObjectsToDisable`. Each team has three entries, and the red/blue offset of 3 is hard-coded. That part is fragile. If someone adds a fourth structure per team and forgets to resize the array and shift the offsets, they get an out-of-range exception or entries that overwrite each other. The three assignments also sit in the middle of the rocket controller setup, which makes them easy to miss.

I'll switch to a `List<GameObject>`, which needs `System.Collections.Generic`. One `AddRange` of portal, turret and rocketTurret goes after the rocket controller is fully configured, so each team's iteration adds its own objects without any index maths. I'm keeping `sceneObjectsToDisable` typed as it is and converting with `ToArray()` when I assign it, so the kinematics test component and its serialized field stay untouched. Because the loop runs red first and then blue, the order stays red portal, turret, rocket turret, then the blue three, the same as the old slot layout. Anything that depends on that order still works.

A test should check that `sceneObjectsToDisable` has six non-null entries after the scene is built, three per team, and that they are the portal and turret objects. Nothing else in the builder needs to change. The separate helper change where `StartSpawner` goes through `SignIn()` is independent of this collection.